Editor Content History keeps writing snapshots whether or not the History feature is licensed. If the user has turned on saving on open, close, save, execute or by timer, those triggers stay active even when the feature is not authorised. The History triggers and the autosave timer should follow the licence like other gated features, so an unlicensed install saves no editor snapshots.

Right now `Update` in the history service copies each save option from `SolroFenSettings.Instance` straight into `SaveOnEditorOpened`, `SaveOnEditorClosing`, `SaveOnEditorSaved`, `SaveOnEditorExecute` and `AutosaveEnabled`, plus the timer interval. Nothing consults the licence, so whatever the user ticked is honoured. Since `Update` is the single place these flags are set, it is the natural gate. I can ask `LicenseController.Instance.IsAuthorized(Feature.History)` once and AND the result into every trigger and the timer switch. Checking the licence inside each save handler would spread the check over several event paths. Gating here keeps the handlers as they are and lets the licence state refresh whenever the updaters run, which probably includes settings changes. `AutosaveInterval` can still be copied unconditionally, because with autosave off it does nothing. I'll bring in `SolroFen.Security` and alias `Feature` to `SolroFen.Common.Features.Feature`, probably because the bare name is ambiguous here.

The auto-replacements service gets the same treatment, listening only while its own feature is authorised. That service also needs to join the list of updaters that runs at start and after settings changes. A test should set the save-on-saved trigger by hand, as a licensed `Update` would, and then fire the settings-changed updaters. It should check that a save made afterwards writes no snapshot. Once the trigger is forced on again, a save should write a snapshot.